A tab-delimited file saved with a .csv extension is read as comma-separated. Its header then comes back as one column containing a tab, rather than "Species" and "EC50". Spreadsheet exports often use tab-separated data with a .csv name, so users hit this easily.

Such a file should load exactly as the same content does when named .txt. Ordinary comma-separated .csv files should still read as before. The usage note should say that .csv files may be tab-delimited too.

Right now the reader picks the delimiter only from the extension. In `SetDelimiters`, "csv" means a comma and every other extension means a tab. A tab-separated file named .csv therefore splits on commas. A header like "Species\tEC50" becomes a single field, and the values can't be found by column name.

I'll check the file's first line. If the extension is csv and that line contains no tab, it stays comma-separated; otherwise it is read as tab-delimited. Counting commas against tabs is the obvious alternative, but a comma can sit inside a species name or a value. A tab in a header is almost never accidental, so testing for a tab is the more robust check. It does mean a comma-separated header with a stray tab would flip to tab mode. I'm accepting that.

`First()` throws if the file has no lines at all. That probably needs a look against how empty files already behave. This costs one extra read of the first line, which is cheap.

In the test, I'll copy the tab-delimited .txt to a .csv and read both. For each, I'll assert the column names Species and EC50, two rows, and "120.5" in the second row. The existing round trip still has to read the saved comma .csv correctly. The new temp file must be deleted afterwards. The usage comment also needs updating to mention tab-delimited .csv.